The tank position sync message formats its "x:y:z" value using the player's locale, so on systems that use a comma decimal separator the coordinates come out in a different text form. The position string should look the same regardless of the machine's regional settings.

Right now the sync code builds the SyncPosition property with string.Format("{0}:{1}:{2}", ...) on the tank's x, y and z. Without a format provider that uses the current culture. On a German or French locale a float like 1.5 becomes "1,5". The separator between fields is a colon, so splitting still works, but whatever reads the text probably expects a dot. If so, it would misread or reject the value, or depend on matching locales on both ends. I still need to check the reader.

The fix is to pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. I keep the same format string and key so the wire shape does not change for dot-locale clients. The code that parses SyncPosition should use the invariant culture too. That is probably in another component and still needs a look. A test should set the current culture to one with a comma decimal separator, format a fractional and negative position, and assert the string uses dots, e.g. "1.5:-2.25:3".